When a score upload first checks whether the player's record exists on the server, the follow-up upload can be triggered before that check has finished. It may then act on incomplete check state. The upload should start only after the existence check has fully completed.

In CheckIfUserIdRecordExist, the FirstAsync continuation sets _checkFBIDExistFlag and then, for CHECK_OPERATION_UPLOAD, immediately sets _pendingUploadScoreToServer. That flag is probably polled outside the continuation, because calling Parse from inside a ContinueWith delegate throws, as the comment says. Setting it first means the poller can start the upload while the continuation is still handling IsCanceled, the fault or the query result, and before _checkingIDFlag is cleared. The upload can then see a half-updated record state or a check that still looks in progress. I'll move the assignment to the very end of the continuation, after _checkingIDFlag = false, so the request is raised only once everything the check decides is in place.

I'll keep the flag-and-poll approach rather than uploading directly in the continuation, since that is the exception the comment warns about. One edge case needs a look: if any cancel, fault or result branch returns early, it now skips setting the flag. I must decide whether an upload should still follow in those cases. A test should drive an upload check and assert that the upload runs only after the check completes, and that it uses the record state the check found.